The password control's view-model carries some needless clutter. The display-toggle setter uses a throwaway local named `temp`. The image-switching code builds a URI through an interpolated string that has nothing to interpolate. The input check stores a regex in a local only to call it once. Clean these up for readability, with no change in behaviour, so later maintainers read the intent directly.

The `IsDisplayPassword` setter computes whether to show plain text as `value || _password == this.defaultPassword`. It puts the result in a local called `temp`, compares it with `_isDisplayPassword`, and when it differs calls `SetProperty`. When the new state is hidden, it then sends the instance through `WeakReferenceMessenger`. The name `temp` hides what the value means, so I'll rename it `display`. The logic, the comparison and the send stay as they are. In the two methods that swap `PasswordImage`, each one declares `string uri = $"../Images/..."`. The `$` prefix interpolates nothing and the local is used once, so I'll pass each literal path straight into the `Uri` constructor with `UriKind.Relative` kept. `JudgeInput` likewise binds a `Regex` to a local before one `IsMatch` call. I'll return the match result directly and keep the `^[A-Za-z0-9]{6,20}$` pattern unchanged.

I'm not switching to the static `Regex.IsMatch` or caching the regex in a static field. A static field would be a reasonable improvement, but the goal here is a purely cosmetic cleanup, and I want to keep that scope. Everything stays inside this class, so no callers need updating. Existing tests, if any, should still show that 6 and 20 alphanumeric characters pass, while 5, 21, or any symbol fail. They should also show that hiding the password sends the message exactly once per change.